When the Visitor Management System starts, it shows its login window. Pressing Cancel (or Escape) there ends the program, but closing the same window with its title-bar close box does not. The program goes on to the main menu as if someone had logged in, so anyone can reach the menu without a user name or password. Closing the login window in any way should end the program, just as Cancel does. There should be a test that starts the real program, closes its login window the way a window manager would, and checks that the program exits.

Today the startup test launches VisitorManagementSystem.exe, waits until `Newest("Visitor Management System")` returns a newer window id, and types Escape into whatever window `Newest` picks. That covers the Cancel path. Nothing covers the close box. In `MenuForm`'s load, the branch that runs after the login only sets the database type and caption when the login succeeded. There is no else branch, so a login window that was simply dismissed falls through, and the menu opens. The fix in the form is to end the program in that else branch, which matches what Cancel already does.

To test it I need to close the window the way a user's close box does, not by calling `Close` inside the process. The honest route is sending the WM_DELETE_WINDOW client message that a window manager sends, so the Ui module gets a `CloseWindow(window)` built on libX11. That needs an exact window id. `Newest` takes the largest id across every visible window with that title, and a stray window from an earlier test could be the largest, so guessing that way is fragile. I'll have `Windows(title)` return all matching ids. Then `StartToLogin` records the ids that exist before launch and takes the new one after launch. `TypeWindow` gets an overload that accepts an id, and the Escape test moves onto the same helper. The new test closes the login window and asserts `p.WaitForExit(15000)`. If the menu had opened, the process would keep running and the assert would fail.

The catch is the in-process tests. `MenuDemoItemsShowTheirPictureAndLogOutCloses` and `VisitDetailsAndPeriodBaseOpenRegistration` both answer a `LoginForm` that pops up by calling `g.Close()`. Once closing means `End`, that would end the test host itself. Those handlers have to log in for real, so the fill-and-click steps move out of `TryLogin` into a shared `SignIn` in the Vms module. It defaults to admin/admin, and `TryLogin` becomes a thin wrapper around it. After a real login, the menu's follow-on paths probably read visitor data, so these two tests register a couple of visitors first. I still need to check exactly what they depend on.

There are edge cases around timing and cleanup. `StartToLogin` still sleeps a second after the window appears, so it is mapped and has its handlers in place before I type into it or send the message. If a test fails partway through, a VisitorManagementSystem process could survive and confuse the window search in the next test. So `Dispose` also kills any VisitorManagementSystem processes, next to the popup processes it already kills.

The new test should pin down that the close box ends the process without a menu ever appearing. The existing Escape test keeps pinning Cancel, and the two menu tests should still pass now that they sign in instead of closing.